Two file utilities misbehave. TamanoArchivoFormato truncates sizes, so 1536 bytes shows as "1 KB" instead of "1.5 KB". Ruta_Borrar still lists files when the directory is missing, so it fails instead of reporting false. Both are wanted for correct size display and safe repeated deletes.

Today TamanoArchivoFormato holds the length in a long and divides by 1024 while the value is at least 1024 and a larger unit remains, capped at GB. Integer division throws away the fraction, which its own summary comment admits. Storing the running value as a double keeps the division unchanged but keeps the fraction, so 1536 gives 1.5 KB and 1572864 gives 1.5 MB. I still need to check the format call that builds the result. The tests expect a dot as the decimal mark, so the format pattern and current culture matter.

In Ruta_Borrar, the subdirectory recursion sits inside the existence block, but the foreach over Dir.GetFiles() sits after it. For a path that does not exist, GetFiles is still called. Moving the file loop inside the same block fixes this, and each Delete keeps its own try/catch. A test should delete a nested tree, confirm the folder is gone, then call again on the missing path and expect false.